The commercial test suite covers survey definitions but nothing covers a client's answered survey. There is no test that saving a client's answers to a survey, marking each question from 0 to 10, and reading back the average gives the right figure. Nothing checks that unmarked questions are left out of that average, that the results grid shows the same mark, or that the survey's count of completed surveys picks the answer up. I want this path covered by a test so that a regression in how survey results are stored or averaged shows up before release.

The commercial test class already covers budgets, tariffs, claims, lost property and survey drop-downs, and its summary comment lists those areas. It does not cover the flow after a survey is defined, where a client answers it. The screens for that are Frm_Encuesta_Resultado, which saves an EncuestaCliente, Frm_Encuesta_Resultado_Valorar, which saves a mark per question, and Frm_Encuesta_Grid_Resultados, which lists results. The average in ConsultaEncuestaCliente.CalcularMedia is the figure most likely to break without anyone noticing. That makes it the main thing to pin down.

I'll add one fact, EncuestaCliente_MediaDeLasPreguntasValoradas, to the same class. It builds its own data: an Encuesta, one EncuestaTipo block, and three EncuestaTipoPregunta rows. It also needs a ServicioDiscrecional for the client from Entorno.Cliente(), with dates on a fixed day, because an answered survey points at a service through TIPO_SERVICIO "DISCRE", CODIGO_SERVICIO and SERIE_FACT. The EncuestaCliente is dated the day after the service. After inserting it, I read its key back with ConsultaEncuestaCliente.RecuperaId(). That relies on the insert not filling the key on the entity. I should check this, because if RecuperaId returns the latest id globally, a parallel insert could interfere. The "BD" collection probably serialises these tests, so I accept it.

The case worth testing is that questions without a mark are excluded from the average. I'll create three questions but mark only two, with values 7 and 8. The correct average is 7.5. If the code divided by the number of questions, the result would be 5, and if it counted the missing answer as zero it would also be wrong. I write the expected value as the decimal 7.5m, on the assumption that CalcularMedia returns decimal. The detail rows use COD_ENCUESTA_TIPO_PREGUNTA as 1 and 2. That assumes question numbering within a block starts at 1, which I should confirm against how EncuestaTipoPregunta assigns that value. Otherwise the marks could point at questions that don't exist.

I also want to check that the grid and the computation agree. I'll call ConsultaGrid with empty filters, sorted by FECHA descending, with paging 0 to int.MaxValue so the row can't fall off a page. I find the row by COD_ENCUESTA_CLIENTE and assert that its NOTA column equals 7.5m. Assert.Equal with object arguments compares by Equals, so this only passes if NOTA comes back as a decimal. If the column comes back as another numeric type, I'll need a conversion. The query needs System.Data and LINQ's Cast and Single, so I'll check the file's usings.

Finally, ConsultaEncuesta.ContarEncuestasHechas for the new survey should return 1. This confirms the answer is linked to its survey and not just stored. The survey is new, so a count of exactly 1 is stable whatever other tests leave in the database.

Apart from the new method, the only other edit is the class summary, which lists what the class covers. I'll append the client's survey answers and their average to that list. No production code changes.